Two problems with connection options in this class. Undocumented provider options are recognised only when the key is typed in lowercase, unlike every other option name, which matches regardless of case. Clear() also leaves base-class state behind. Both should behave consistently, so that users are not surprised by what gets set or left over.

Today the undocumented-option branch calls ProviderUndocumentedPropertyList.Contains(key). That is a case-sensitive List.Contains. After whitespace stripping, a key such as "MaxPrecision" falls through and is not treated as an extra option, while "maxprecision" is. Every other name comparison in the class ignores case, so I want this lookup to use the same _comparer. The stored key also needs a single canonical form. If I keep the caller's casing, "MaxPrecision" and "maxprecision" would become separate dictionary entries, and setting the same option twice would no longer overwrite the first value. So I lowercase key once it matches.

Separately, the override of Clear() resets only this class's fields. It never calls base.Clear(), so whatever the base class holds survives a clear. I'll call it first.

Tests should check these cases. A mixed-case undocumented key is accepted and stored lowercased. Setting the same option in two different casings leaves one entry holding the last value. After Clear(), the base connection string is empty.